A coupon can be redeemed on a save that is tied to a different Google Play Games account than the player who is signed in. Redemption should stop at once on such a save: show the wrong-account alert, never contact the coupon server, and grant nothing. Otherwise rewards land on a save that belongs to someone else.

Today `addon_ralvaren.Coupon_Request` probably goes straight to the server's `confirmCoupon`. A known code such as GIFT10 adds its currencies, and an unknown code raises an alert. I don't see anything that compares the save's `setting.gpgs_id` with the current account, so a save from another account redeems like any other. I'll put that check at the very start of the request, before anything is sent. I won't handle it in the server's reply, because then the request has already gone out. Checking early also makes the alert synchronous, which the test relies on when it reads `Alert` right after the call. The alert text should come from the existing `alert_addon_gpgs_wrongId` language key. A save with no `gpgs_id` at all has to keep working, since the earlier scenarios call `Play()` without one and still expect GIFT10 to add 10 gems.

I'll extend the existing coupon test and rename it to cover the new case. It plays a save whose id is "someone_else" against a server that offers GIFT10. It checks the localized alert immediately, then runs for one second. After that, `s.Calls("confirmCoupon")` must still be zero and the gem count must stay at 0.